Some in-game menu behaviour is wrong. If the app is paused, for example by switching away, while the Win, Loss or Loading screen is up, the game forces a pause it should not. The Loss screen should stay up and the level should not change. Unmuting sound after the volume was set to 0 leaves it silent; it should come back at full volume. The bottom-right notify panel loads under the wrong parent.

ForcePause currently fires whenever the state is not Pause and force_pause is not set. That includes Win, Loss and Loading. Its own comment says the escape path, OnEscapeClick, loads the menu from Win or Loss instead of toggling pause, so an app pause on those screens probably throws the player out of the level. I could add a list of states to exclude. Checking for state == Normal is simpler and leaves nothing out, since Normal is the only state from which a pause makes sense. Pause itself stays covered, and the once-per-window guard on force_pause stays as it is. A test should call OnLost, send apppause, and check that the state is still Loss and the loaded level is still loca_1.

For sound, SettinSoundEnableDisable restores SoundVolumeSave when unmuting. That value starts at 0, so if the slider was at 0 when the panel opened, nothing was ever saved and unmuting restores silence. Starting both save fields at 1 makes unmuting give full volume. UIMenu has the same fields and the same toggle, so it needs the same defaults. While there, its NextLevel check should test the level counted from the loaded one. The test should set SoundSlider to 0, click SettingSoundBtn and expect a SoundVolume of 1. Separately, the NotifyPanelBottomRight lookup sets RootGO to ControlsPanelBottom, which looks like a copy slip, so it should use NotifyPanelBottom.